Slave processors of type DS1103 in a system description file are not recognised. The Type matching accepts values such as DS1401 and DS2510, but a DS1103 entry does not come out as DS1103, so a multiprocessor system that uses one is described wrongly. I want a section with Type=DS1103 to produce a slave whose processor type is DS1103, matched case-insensitively like the other types. It should be counted among the slaves in RTP order, and the processors around it must parse as they do now.

The SDF handler sets processorTypeInternal from a chain of case-insensitive comparisons. Each one tests the Type value against a ProcessorType member's ToString() using InvariantCultureIgnoreCase. DS1401 and DS2510 have branches, but DS1103 has none. The code already refers to ProcessorType.DS1103, so the enum member probably exists and only the parsing is missing. A DS1103 section probably falls through to whatever the chain does when nothing matches. I still need to check that fallback to see exactly what callers get today.

The fix is one more else-if in the same chain, written exactly like its neighbours. A lookup table or Enum.TryParse would be tidier, but it could accept Type strings that the adapter does not handle today. That is a bigger change than adding a single supported board. I'll put the branch beside DS1401 and DS2510. Order does not matter as long as no two type names are equal when case is ignored.

For the test, I'll extend the existing SDF fixture rather than write a new one. It gets a fourth RTP entry, slaveD, with Type=DS1103, State=Enabled, ServiceID=4 and File=old.x86. The slave count then goes from 2 to 3, and the third slave must report ProcessorType.DS1103. The existing assertions stay, so they still check that masterA remains the master and that slaveB and slaveC keep their names, types and derived file names. They also confirm that a disabled slave is still counted. The fixture uses the upper-case spelling, so case-insensitive matching is not tested directly, but it is covered by the same comparison the other branches use.